The pie chart drawing code is hard to read. It declares a local view template that is never used, and it names each data column "seri". I want this tidied so later work on the pie rendering is easier, with no change in what gets drawn.

In the pie-drawing routine, the `len > 0` branch reads `chart.ViewTemplate` into `viewTemplate`, and nothing in the lines I'm touching uses it. I still need to check the rest of that block before deleting it. Reading a property should have no side effects, so removing the dead local ought to be safe. The loop over `series.Column[j]` stores each entry in `seri`. That name is unclear, so I'm renaming it to `column`, which matches where it comes from. The null check, the `DisplayType.PrimaryData` filter and the `ToDouble(seriesRow)` call, and therefore the `val > 0` check, all stay as they are.

This is purely a rename and cleanup, in line with similar naming tidy-ups elsewhere in the chart views. I'm not restructuring anything. Nothing outside this method should need to change. Existing pie rendering tests, or a comparison of rendered output before and after, should show identical slices. That includes columns that are null, not primary data, or not positive, which should still be skipped.